Tests that drive the running application have no simple way to reach a named control on the main screen, to click it, or to read back the labels drawn on screen. We want such tests for the combobox, calendar drop-down and birthday field. Without a short way to find a control and click its centre, each test has to work out screen coordinates by hand.

Right now the test fixture exposes the Player and the App, plus a Label(text) lookup over drawn entries. It has no way to reach a control on the main screen by name. I plan to treat App.States[0] as the GameScreenBase and walk its Layout recursively through IGUIContainer children, matching on UniqueName. A control whose name matches is returned before its own children are searched. The first match wins and a miss gives null, so a cast through Find<T> fails only on a wrong type. I'm searching the live tree, not the drawn entries, because tests need the control objects themselves: InnerItem, Items, Calendar and the like.

Click sends the centre of control.Position to Player.Click, which keeps tests from doing geometry. Labels returns the text of every drawn "label" entry, so a test can check whether something like "GBPJPY" appears. The new combobox, calendar and birthday tests depend on these helpers. The popup controller's input handling is changing alongside, so clicks inside a popup reach it and, when none of its controls takes the press, close it.